The object parsers use two reader type names that no longer fit the shared low-level types: the bit-level reader that walks an object's data and handle streams, and the small helper that reads one compact handle value from a stream. We want the parsers for every object kind to refer to these types by their current names, BitStream and CompactInteger. Then the whole namespace builds together, and someone reading any parser sees the same vocabulary as the rest of the library. Parsing behaviour for each file version has to stay exactly as it is now.

In this file the three version readers, Read15Format, Read18Format and Read24Format, each build a BitReader over the raw object bytes. They read the size and offset header and the object's fields, then call SeekBitPosition to get a second reader placed on the handle stream. They pass that reader to ReadHandles, and then use a HandleReader to pull the block handle with ReadValue followed by GetValue. The same pattern shows up in the parsers for multiline, polyline-style vertex lists, the xdata/unique-id parser and the viewport-like reader. The underlying types are now called BitStream and CompactInteger, so every declaration and constructor call here has to follow or the code won't compile.

I'm doing a plain rename at each use site. I'm not adding aliases or wrapper types. A using alias would keep the old words alive, and the point is one consistent vocabulary. The method calls stay as they are: ReadCompactInt32WithLength, ReadDoubleTagged, ReadValue and GetValue. So this only works if the renamed types still expose those members with the same signatures, and I should confirm that rather than assume it. SeekBitPosition is declared to return the old reader type in some shared base. Its return type probably changes too, because the locals that receive its result are now typed BitStream. That needs a look, along with ReadHandles' parameter type.

This file isn't the only place to change. Every parser in the namespace that names the old types needs the same treatment, and some of those I haven't listed yet. I should search the whole project for leftover references to BitReader and HandleReader, including in comments. For tests, existing round-trip parsing tests on sample files for each version (R15, R18, R24 and the later paths) should pass unchanged. In particular they should pin down _blockHandle, _rowSpacing and the attribute handles when attributesFlag is 1.